Two defects in the reporting command class. First, when ExecuteReader fails before a reader is created, the connection it opened is never released, so failures leak connections. Second, the records-affected count after a DataSet fill reads the first table, not the target table, so it is wrong whenever the DataSet already holds data. Both should behave correctly.

ExecuteReader deliberately leaves the connection undisposed in its finally block, because with CommandBehavior.CloseConnection the caller's reader owns it. That only holds once a reader exists. If opening, parameter setup or ExecuteReader throws, reader is still null, nobody owns the connection, and only cmd gets disposed. I'll dispose conn in the finally block when reader is null, keeping the existing path for a live reader. I also need to reword the summary to say the connection is kept only once a reader exists. A test should force an exception before the reader is returned and check that the connection is closed. It should also check that a successful call still returns a usable reader.

In the DataSet fill method, _recordsAffected reads ds.Tables[0].Rows.Count. That may not be tableName, and it counts existing rows too. SqlDataAdapter.Fill already returns the rows added or refreshed in tableName by this call, so I'll use that return value rather than look the table up by name. A test should pre-populate the DataSet and check the count covers only the new rows.